Text-valued assigner functions are still fed through the `TextValueEventArgs` wrapper, including its `EmptyString` constant and explicit `new TextValueEventArgs(...)` calls. Callers should be able to send and initialise text values as plain strings, so code reads simply and the wrapper stops leaking into every call site.

In the two-line legend splitter, the legend is first trimmed with `LegendNotLongerThan(m_maxTopSegmentLen + m_maxBotSegmentLen, false)`. When that result is null or whitespace, both `m_firstLineTextFunc` and `m_secondLineTextFunc` are sent `TextValueEventArgs.EmptyString`. When it fits within `m_maxTopSegmentLen`, the first line gets the legend and the second line gets the same constant. The first-line call already passes a plain string, so string sends probably work today. The wrapper constant is therefore just leftover noise, and the aim is to have plain strings throughout.

I'll use `string.Empty` in all three places. The same applies elsewhere: the preset menu's `ReadonlyStringAssignerFunction` initial value, and the plugin mixer's track-name send, which drops `new TextValueEventArgs(...)`. The `SendValue` and constructor signatures still need a look to confirm they accept strings directly. A test should check that an empty or whitespace legend blanks both lines, and that a short legend leaves the second line as an empty string rather than null.